The `CatchIf` helper for observables is being changed to take its exception filter as a `Predicate<TException>` rather than a `Func<TException, bool>`. The platform game component's sign-in, achievement-loading and achievement-unlock calls still cast their always-true filters to the old delegate type. Those call sites need to match the new signature so the component builds again. Each one must keep swallowing `PlatformGameException` exactly as it does now.

Right now each of the three calls on `_platformGameAccessor` (`SignIn`, `LoadAchievements`, `Achieve`) passes `CatchIf` an `e => true` lambda, explicitly cast to `Func<PlatformGameException, bool>`. `CatchIf` is moving to `System.Predicate<TException>` for its filter parameter. A `Func` and a `Predicate` are distinct delegate types with no conversion between them, so those casts will no longer compile.

I could drop the casts and let the lambdas convert on their own. The `Achieve` call doesn't state its type arguments, though, and the handler cast is what drives inference there, so leaving a typed filter next to it is the safer choice. I'll swap the cast type to `Predicate<PlatformGameException>` and leave the handler casts as `Func`, since `errorHandler` keeps that type.

Behaviour shouldn't change at all. Sign-in still runs `errorCallback` and completes with a single unit value. Achievement loading still falls back to an empty array before filtering on `completed`. Unlock still returns `Unit.Default`. Any other callers of `CatchIf` elsewhere that pass a cast `Func` will probably need the same fix, so that still needs a look.

For tests, an accessor that throws `PlatformGameException` should give completion rather than an error for sign-in and unlock, and an empty array for load. A non-`PlatformGameException` error should still pass through.